When receiving without a purchase order, every saved line gets the whole list of serials scanned in the session, whatever item they belong to. So a second serialized item saved without its own serial looks complete, because another item's serials count for it, and its serials never get recorded. Each received line should carry only its own item's serials. Then an item with missing serials stops Accept and can be fixed before upload.

In each of the four places where this page builds a receive line (`rcv`), it sets `rcv.poserials` straight to `ReceiveWithoutPOGeneralPage.receivedSerials`. That is one shared list for the whole receiving session. Two of these branches set the location from `LocationDataAccess.GetInvLocation(locID).ilname`, and two from the `itemLevelLocationComboBox` selection. None of them filters by item. So once any serialized item has been scanned, every later line points at the same collection. Whatever checks completeness on confirm probably compares the item's quantity with the serial count and finds enough. The result is that a serialized item with no serial of its own is accepted.

The smallest fix is to filter where the line is built: `FindAll` on the shared list, keeping serials whose `imasterid` equals `itemMaster.imasterid`. I would rather do this than change how `receivedSerials` is filled or split it into per-item storage. Other code likely reads that list whole, and a per-item filter is all these four assignments need. `FindAll` also returns a new list, so each line gets its own copy instead of an alias that later scans would change. If the same item is saved as two lines, each line still sees all of that item's serials. That is no worse than before, but it may need a look.

The test should receive a second serialized item (CABLE-005 in a seed where it is serialized) with quantity 1 and no scan. It should check that Accept raises "Item Incomplete" naming CABLE-005. Then it scans SN-7001 for that row, accepts, and checks that the serial lands under imasterid 105 at location 6. The earlier scanner serials must still go to 104.